The generated remediation script rotates the remote host's own machine password no matter which account object the finding is about. It should reset the password of the specific targeted account, identified by name, while still running on the host, so the rotation lands on the right object.

Right now the template resolves `$computer` from `dNSHostName`, falling back to the display name. It then runs `Reset-ComputerMachinePassword` inside `Invoke-Command` on that host. That cmdlet takes no identity and only resets the local machine account. So the script never refers to the object being remediated. For targets that are probably managed service accounts hosted on that machine, this rotates the wrong secret.

I'll switch the script block to `Reset-ADServiceAccountPassword -Identity $a`. The identity comes from the target's `sAMAccountName`, falling back to `DisplayName()`. I pass it through `-ArgumentList` with `param($a)` and quote it with `Ps.Q`, rather than splicing the name into the script block text, so it arrives as a plain value. The comment above it has to change to match. The fallback to the display name may not match a real account name, which is the same weakness the `$computer` line already admits. That cmdlet also needs the AD module on the host, and that still needs a check. The UAC 4128 note stays as it is. A test should confirm that the generated script carries the quoted `sAMAccountName` as the argument, uses the display name when that attribute is missing, and quotes names that contain a single quote correctly.